A user running the GUI for the first time has no TimeFlash2 registry key, so the GUI's "GuiIsActive" flag reads as already set and never ends up as 1. A first GUI session should set and read its flag just like later sessions do.

When the TimeFlash2 key or its value is missing, the read path opens the key and calls GetKeyValue(key, isGui). That makes isGui the fallback, so a GUI device treats an absent flag as already set. The existing test hides this. It pre-creates the key with GuiIsActive set to 0, and its comment even records that without the value a GUI takes its flag as already set. So only returning users are covered. The fallback should be 0, meaning "not active", whatever kind of device is asking. Then a missing value reads as unset, and the GUI goes on to write 1.

The test should begin from no key at all. It should delete the TimeFlash2 subtree without throwing if it is absent, construct Device(1), and only then open the key and assert that GuiIsActive is 1. The existing `made` bookkeeping probably still handles cleanup. I still need to check that GetKeyValue copes with a null key when the key is missing, and that non-GUI callers are not relying on the old fallback.